Two gaps in the survey admin and voting. First, the answer sheet that an admin opens from a survey's answer list shows the stored value for a question answered by choosing an option, not the option's title. So a "Main dish?" answer does not read "Noodles" the way the stats page does. Second, the limit on how often one IP may answer is meant to count only the votes within the number of minutes set on the survey. Once older votes fall outside that window, the same IP should be able to answer again. Both behaviours need tests.

In the data layer, GetAnswerItems joins the answer items to their questions and returns a.Answer as it is stored. For a text question that is the visitor's text, which is fine. For a choice question it is probably the option's value, so viewanswer.aspx prints that value where the admin expects the option title. The stats page already reads "Noodles: 1", so the sheet and the stats disagree. The fix belongs in the query: LEFT JOIN tordevik_SurveyOptions on the question and on OptionValue = Answer, and return COALESCE(o.OptionTitle, a.Answer) as Answer. Text answers have no matching option, so they fall through unchanged. The page keeps binding the same two columns. I prefer this to looking up titles row by row in the page, because the column name stays the same and no caller has to change.

The existing answer test already fetches viewanswer.aspx once to match the "Remarks" row. I will keep that response in a variable and match it twice. The Remarks row must still show "Hot please", so the free-text path does not regress. The "Main dish?" row must show "Noodles" in the colspan="3" cell, which pins the option title rather than the stored value.

On the IP limit, the current test sets txtIpRepeatNum to 1 and txtIpRepeatTimes to 24 under the name "Once a day survey". It only checks that a first vote is thanked, that a second vote is refused with "您的IP投票次数已满。 Refused", and that one answer row exists. Nothing checks that the window ever ends, so a check that counts every past vote from the IP, or one that reads the setting in the wrong unit, would pass it. I need to look at how show.aspx counts earlier answers. Probably the count has to be limited to VoteDate values within the last txtIpRepeatTimes minutes.

The test should use a small window, 30 minutes, and name itself after what it checks. After the refusal it can age the stored vote directly in the database by shifting VoteDate back 40 minutes with SQLite's datetime. That is well past 30 minutes, so the edge of the window cannot make the test flaky. Then a new postback must thank the visitor, and the count must be 2. An off-by-unit bug would now show up too: read as hours, a 30 window would still refuse the vote 40 minutes later. Because the test compares against the stored VoteDate, the server's comparison has to use the same clock and format as what it writes.